On Mono, the Art. 5.8/5.4 receiving-area screen blocks the user when a number box shows a value with group separators, such as "500,000", or when a number box has been emptied. Validation fails, focus stays stuck in the box, and nothing can be saved. The screen should behave as it does on .NET: grouped text saves as the number, and an emptied box saves as NULL.

The workspace that opens a screen currently hooks every binding's Parse event, but only to turn empty text for a DateTime into DBNull. On Mono, Binding falls back to the column type's converter for everything else. That converter rejects both "" and "500,000", so ValidateChildren fails and the box keeps the focus. Numbers therefore need the same treatment dates already get. I'm broadening the handler: any non-string target with empty text becomes DBNull, and any type that has a Parse(string, NumberStyles, IFormatProvider) method is parsed with NumberStyles.Any in the current culture. Reflecting on Parse covers int, long, decimal and double without listing them one by one. Text columns and non-string values are passed through untouched, so an emptied text box still writes "".

A test should load a receiving area with rcaPlantsCapacity 500000 and rcaNIncomingMeasured 1500, open the screen, and check that txtSumOrganicLoadUWWTPs shows "500,000". It should then empty txtNIncomingMeasured, confirm that ValidateChildren passes and that saving reports success, and finally read back the stored 500000 and a NULL from T_ReceivingAreas.